The level editor mishandles its working file and old layouts. With "pm" set to 1, opening the editor before any level has been saved or imported tries to restore name, author and music from a working file that holds nothing. Saving over a longer working file can leave old bytes at its end. Importing an old layout narrower than 10 columns scrambles it, because each row is shifted against the next. "Load Old Level" opens a save dialog rather than an open dialog, and the level import picker also offers folders. Loading should work in all of these cases.

At startup, Start calls LoadMainData whenever PlayerPrefs "pm" is 1, with no check on the working file at Holders/LevelBase.rsr. Until something is saved or imported, that file is empty, so restoring five length-prefixed blocks from it cannot succeed. I will also require the file's Length to be above zero. FileInfo.Length throws if the file is missing, so I am relying on the Holders file already existing by then. That probably happens elsewhere, but it still needs a look. The editor test that plays a preview and switches scenes before any save should pin this down by checking that no "Exception" shows up.

The save path opens the working file with FileMode.OpenOrCreate, which does not truncate. When the new name, author, description, PNG and music come to fewer bytes than before, the old tail stays in the file. The block readers may stop after five blocks, but the file on disk is still not what was written. Switching to FileMode.Create truncates it every time. I prefer that to calling SetLength by hand.

The old-layout import is the real bug. Pixels are copied into tempColor row by row at the old width, with x1 incremented before each use. After holder.Resize(10, 2002) and the clear, the copy-back walks x up to holder.width, which is now 10, and so reads 10 entries per row no matter how wide the source was. The Mathf.Max(width, 10) sizing only keeps that from running past the array. For a 5-wide image, row 0 receives row 1's data in its last five columns, and everything drifts. The fix is to keep olderWidth, walk the old width so x1 stays in step with how the data was stored, and only call SetPixel while x is below holder.width. Wider sources are then cut to 10 columns instead of misaligned, and columns past a narrow source's width stay transparent from the clear. I am keeping the Max sizing, since it does no harm, but its comment explaining the 10-per-row read no longer applies, so it goes and the resize comment gets updated. A test should load a 5×6 image and check that a floor pixel at (4,4) is still at (4,4), that the speed pixel at (0,1) still reads 7, and that exactly one FloorTile appears. A full 10-wide row holding both a wall and a roller should spawn the roller.

Finally, LoadImage calls FileBrowser.WaitForSaveDialog to pick an existing level. It should be WaitForLoadDialog. In ImportLevels, the picker uses PickMode.FilesAndFolders even though only level files can be played, so it should become PickMode.Files.